This form's code is full of leftovers that the compiler warns about or that do nothing: locals assigned but never read, exception variables that are caught but never used, a reference cleared right before it goes out of scope, and a conversion wrapped around a value that is already a string. The noise hides real warnings and makes the code harder to read. The same kind of clutter should be gone from this file, with the build quieter and the behaviour of the form exactly as before: "NC" still reads as zero, and numbers are still formatted the same way.

Right now the code reads txtNorm308_Capacity and txtNorm308_Efficiency with double.TryParse into a local dTemp2 that nothing ever reads. The check only decides whether Conversions.ToDouble runs or the value falls back to 0d, which is what lets the "NC" placeholder through. When the input table is built, the "Omschrijving" column is kept in dcNote just to set ReadOnly, and then dcNote is set to null for no reason. Each "i_" row is stored in nuwerij, which is never used. Two catch blocks declare ex and ignore it, and the value formatting passes the result of Conversion.Str through Conversions.ToString even though it is already a string.

None of this is a bug. The problem is noise: compiler warnings about unused variables, and conversions that make a reader wonder whether some type coercion matters. I keep every behaviour as it is. TryParse stays as the gate, but the out argument becomes a discard, so it is clear the parsed value is not wanted. I do not switch to using the parsed value directly. That would be tidier, but Conversions.ToDouble and double.TryParse may not treat culture or unusual strings the same way, and this cleanup should not change results. The catch blocks become catch (Exception) with no name, so they still catch everything and still write "Error calculating exchanger, please try again!" or set both Norm308 fields to "NC". Dropping the ToString wrapper is fine because Conversion.Str returns a string, so the period decimal sign and the leading space that Trim removes stay as they were.

The same kind of tidying probably applies in the sibling forms too: discarded GetResult return values, casts on comparisons and settings that are already the right type, and copies of the caught exception made just after SetProjectError. Where a catch still passes ex to ProjectData.SetProjectError, the name has to stay.

A test should check that the Norm308 fields still end up as 0 when their text is "NC" and hold the parsed number when it is numeric. It should also check that formatting a non-negative double still gives the trimmed text with a period, and that a failure in the exchanger calculation still sets the error text and the LightSalmon background.